The static helpers that show the error publisher dialog create an `ErrorPublisherForm`, show it modally and return whether the user ignored the errors, but they never dispose the form. Each call leaks the form and its window resources until finalization. Each shown dialog should be cleaned up deterministically, while the returned result stays the same.

All three overloads return true when `errors.Count` is zero. Otherwise they construct an `ErrorPublisherForm` with the errors, and optionally a process handler and an ignore handler. They call `ShowDialog()` and return `form.Ignored`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. Repeated calls pile up undisposed forms. Wrapping each form in a `using` block fixes this and is cleaner than an explicit `Dispose` in a try/finally. I read `Ignored` inside the block, before disposal, so the value is captured while the object is still valid. Returning from inside `using` still runs `Dispose`, including when `ShowDialog` throws.

All three overloads need the same treatment for consistency. `Ignored` is probably a plain property, so reading it just before disposal is fine, but it's worth checking that nothing in the form's dispose path changes it. A test should pin down that the return value still reflects the user's choice and that the form is disposed after the call.